In the main window code, the dependency that produces the users window is named `usersView`, even though it is an `IViewFactory<IUsersView>` and not a view. Every other factory in the same constructor is named with a "Factory" suffix. A reader of `OpenUsersView` sees `usersView.CreateView()`, which looks like a view creating another view. I want the field, the constructor parameter and its use renamed so the name says what the object is. Behaviour must stay exactly the same. This is naming cleanup only.

The main view keeps a long list of injected view factories as readonly fields: `unsavedChangesPromptViewFactory`, `groupModeSelectViewFactory`, `hourImportViewFactory`, `workPlanImportViewFactory` and so on. The constructor copies each one from a parameter of the same name. The one exception is `usersView`, typed `IViewFactory<IUsersView>`. `OpenUsersView` then calls `usersView.CreateView().ShowView()`. That name suggests a live window instance that is held and reused. In fact each call asks the factory for a new view. So the fix is to rename it `usersViewFactory`, matching its neighbours.

The name appears in three places in this file: the field declaration, the constructor parameter with its `this.` assignment, and the call inside `OpenUsersView`. All three change together. The parameter keeps its position and type, so construction through the DI container should still resolve it by type. I'd still check whether anything builds this view by hand with named arguments, or resolves constructor parameters by name. Either would break on the rename. I'm not changing to a different pattern, such as caching the created view, because that would change behaviour. The only goal is a clearer name.

I'm doing the same kind of cleanup nearby. In the users view, `obPerr` becomes `windowPreferences` when the saved preferences are read and applied. In the grid handler, `employees` becomes `assignedAmount`, since it holds a summed amount and not a collection. There is no logic to test here. A successful build plus opening the users window once, to confirm the factory still creates and shows it, is enough.